Several tests in the WiFiFoFum suite are flaky or incomplete. The GPS end-to-end test never checks what the root options screen shows while the GPS is open: the raw NMEA lines and the satellite state. The update-check helper gives up after a fixed wait, so a slow local HTTP server can make it return null even though a reply was coming. The process-launch test can fail during cleanup when the program has already exited by itself. These tests should be deterministic and should cover the options screen's live GPS output.

In the GPS test, the options dialog handler only switches RegistryManager.GPSPort to the second port and closes the form. Nothing checks that OptionsForm, when opened while the GPS is connected, shows the incoming sentences or the fix state. I want the handler to cast the form to OptionsForm. It should wait up to 5000 ms until OutputTextBox.Text contains the "$GPRMC,123520,A," prefix the fake GPS sends, and assert that SerialLabel.Text contains Strings.Sats. Before Start I also set RegistryManager.FlowFXEnabled to false. I expect the visual effect interferes with timing or rendering under the headless display, though I should confirm that.

The updater helper calls updater.Check and then waits on done for 3000 ms. If the HttpListener callback is slow, the wait runs out and got is still null. A test that expects a version then fails for timing reasons alone. My fix is a ManualResetEvent named served. It is pre-set when reply is null, because no server runs then, and the listener callback sets it after it closes the response. The helper asserts that served fires within 5000 ms, then gives done 500 ms for the updater to raise NewVersionAvailable. This splits "the server answered" from "the updater reacted", so a real failure shows up as a clear assertion and not as a silent null. When reply is null the helper still returns null, since done never fires.

In the process test's finally block, program.Kill() throws if the process has already exited, and that exception hides the real outcome. I guard it with a HasExited check and keep WaitForExit unconditional.

The options-form test file needs matching changes. Its Open() helper no longer sets AgressiveScanning, and the sound checkbox is set through CheckState.Unchecked, probably because the control is now a tri-state checkbox. The tests should pin down the live NMEA text and satellite label on the options screen, a reliable version-check result, and clean teardown when the program has already exited.